Several calculation routines in the analysis library use local variable names that say nothing about what they hold, such as checkHere, checkX, and coordinate names with a stray x suffix. This makes the dead load offset and back water elevation geometry hard to follow and to review against the engineering method. I want these locals renamed to describe what they represent. Related routines in other files should get the same treatment. Computed results must not change at all, because the outputs feed wall design checks and any change in values would be a regression.

In the branch that handles the second dead load when DL2Offset.X is less than SlopeOff.X, the code works out two horizontal distances from SlopeToe: one to the load's near edge and one to DL2Offset.X plus half of Dead2Width. It then turns each into a height on the slope line using the tangent of SlopeAngle plus SlopeToe.Y. Those four locals are named x1x, x2x, yT1x and yT2x. The trailing x adds nothing, and it is unclear why it is there. The nearby comment already calls this block a match for the first dead load block, so I want the names to read the same way there: x1, x2, yT1 and yT2.

The back water section has the same problem. checkHere is the Y of the back water point. It is interpolated along the line from W_ElevFront to W_ElevDrain and capped at W_ElevDrain.Y. checkX is the matching X, and a vertical interface overrides it with the base row length. Both end up in W_ElevBack. Calling them backWaterY and backWaterX makes the last assignment to W_ElevBack read on its own, and the interpolate calls stop looking like throwaway checks.

I'm doing a pure rename, not restructuring these blocks. The aim is readable names with identical numbers, and mixing in logic edits would make the result harder to check. One thing stands out while reading. The second test compares yT1 with x1 times the tangent, but yT1 is that same product plus SlopeToe.Y, so the test reduces to a sign check on SlopeToe.Y. Whether that is the intended condition is a separate question that still needs a proper look against the method. I'll raise it on its own rather than touch it during a rename.

The main risk is a compile-level one. C# does not let a nested block declare a local with the same name as one in an enclosing scope. If the first dead load block, or anything around this else-if, declares x1, x2, yT1 or yT2 at an outer level, the rename breaks the build. Sibling blocks reusing the names are fine. I also need to check that nothing else in the method already uses backWaterX or backWaterY. The chained assignment that sets both backWaterX and widthBack from the base row length must keep that shape, since widthBack is probably read later. The float casts on the PointF arguments stay as they are.

The same cleanup runs through other files in the library. GetBlockCount's btnBlkAdj and btnBlockCnt become result and blockCount. In the weight routine, the dblItemA, dblItemB and dblTemp family become gravelMoment, concreteMoment and the running moment sums, and rowLength replaces dblTemp3. blkDensity becomes densityAreaSum, and intReturn becomes soilStartRow. Comments that mention the old names, like the one about which sums keep growing across rows, need updating too, or they will point at names that no longer exist.

A test should pin the numbers, not the names. I'll run a few wall cases through both dead load branches, including a slope where yT2 lands above SlopeOff.Y and one where it stays below. I'll also cover back water with and without Section.VertInterface. Then I'll assert that DL2Offset.Y and W_ElevBack come out exactly as before, along with the block counts and weights from the other renamed routines.